The static helpers that set up the label, PM and charges viewer tabs (the two InitLabelViewerControl overloads, InitPmViewerControl and InitChargesViewerControl) declare their form parameter as a bare `Form`. That name no longer resolves cleanly in this namespace, probably because another `Form` type is now in scope. These helpers must keep accepting ordinary WinForms forms, so existing calls such as `BusinessControlComm.InitLabelViewerControl(this)` still compile and behave as before. Any leftover imports elsewhere that contribute to the clash should also be cleaned up.

Each of these helpers takes a form and walks its `Controls` collection. The PM and charges helpers look up `xtraTabPage2` and then `xtraTabControl2` through `GenericCommon.FindControl`. The label helper returns null early when `GlobalObject.GoodsLabelMode` is off. All four declare the parameter as plain `Form`. That works only while `System.Windows.Forms.Form` is the one `Form` the compiler can see. My best guess is that another `Form` type is now reachable through this file's imports, so the bare name is ambiguous or binds to the wrong type. Either way, the signatures stop meaning what callers expect.

I could add a file-level alias, or drop whichever import brings in the rival type. Dropping an import is risky because this file probably still needs other types from that namespace. An alias would silently change what `Form` means in every other place in the file. Writing `System.Windows.Forms.Form` in these four signatures is local and explicit, and it leaves the method bodies alone. Because the parameter type stays the same WinForms type, nothing changes for callers that pass `this` from a WinForms form. The `form.Controls` lookups keep working on the WinForms control collection. The null return in goods-label-off mode is untouched.

A companion file drops its `using Torvoza.Core.Windows` and `using Torvoza.Eip.BusinessControl` while keeping `System.Windows.Forms`. That probably removes the same ambiguity there, or simply unused imports. I should also search for any other bare `Form` references that might now resolve differently. To verify, I would check that the project builds, that every existing caller of these four helpers still compiles without casts, and that the label helper still returns null when `GoodsLabelMode` is false.